The desktop client decides how many admin devices a subscription may have using its own guess from the device limit, even when the server already says what the limit is. Refreshing the subscription summary also writes stale session fields and saves the session outside the normal session handling. The admin limit should follow the server, and the refreshed user data should land in the current session model and be saved the usual way.

Today the admin check takes `Math.Min(24, (summary.CurrentDeviceLimit ?? 1024) / 2)` as `maxAdmins` and compares it with the number of admin devices in the summary. That is only a client-side estimate. The server can report its own maximum on the `response` already in scope, so I'll use `response.MaxAdminDevices` when it is present. I'll keep the old formula as the fallback for when it is null, so older server replies still work. A test should pin both paths: a server value overrides the estimate, and a null value falls back to the formula, including a null `CurrentDeviceLimit`.

The session refresh builds the updated user with `Status`, `CurrentDeviceLimit`, `CurrentPeriodEnd`, `AllowedProviders`, `IsAdmin`, `AdminCount` and `AdminLimit`. The user record now uses `SubscriptionStatus`, `DeviceLimit`, `SubscriptionExpiresAt` and `IsAdminDevice`, so I'll map the summary onto those and drop the provider and admin-count fields, which it no longer carries. Saving should go through `_authSessionManager.PersistCurrentSessionAsync()` and not through `_authSessionStore.SaveAsync(updatedSession)`, so that one owner persists the session. That only works if the manager already holds `updatedSession` by then, and I still need to confirm that for the code between building the session and saving it. The existing catch around the save stays as it is.